In the lettrage screen, the "filters changed" banner and the filter initialiser no longer match how the shared banner control and the property-initialised triggers are used across the accounting screens. Editing a filter should show the banner in the information mode, and clearing it should hide it. A refresh must not reset the user's filter defaults. Without this, the screen is out of step with the rest and its banner and defaults behave inconsistently.

Today AfficherNotificationFiltreEnModification puts BandeauInformationDisplayMode into Warning, and AnnulerNotificationFiltreEnModification turns Warning into Gone. The other filter screens are being moved to one pair of modes: Information while the filters are being edited, and None when the banner is cleared. This screen has to use the same pair. I keep the existing structure. The setter only writes when the mode actually changes, which avoids repeated change notices. The clear step only leaves the "filter changed" mode and does not touch any other banner mode. I would rather not invent a screen-specific mode or have the clear step force None from any state, because that could hide a banner another feature has raised.

The initialiser currently returns early on EntityInstancePropertyInitializedTrigger.Refresh so that only the first initialisation applies defaults. Two of the other screens guard on SetValues instead, which is probably the trigger fired when values are pushed onto an existing instance. I'll align on SetValues. I still need to check that the first-time path does not also arrive with that trigger.

Tests should pin down four things:
- After a filter edit the mode is Information.
- Clearing returns the mode to None.
- Clearing from an unrelated mode leaves that mode unchanged.
- A SetValues initialisation keeps the user's filter values.